The command-line driver that reads input commands from stdin stops on the first exception a command throws, so a script error such as a null argument ends the whole session. It also has no way to make a scene object collide with what lies at its position. The driver should log the error and keep going, as the engine does. It should also accept a "hit NAME VX VY" command that simulates such a contact.

Right now the loop splits each line and switches on the first word: step, tap, drag and ball. It prints an "unknown command" message and skips anything else. None of it is guarded. If a handler invoked through Scene.Tap throws, or an argument is missing, the exception escapes the loop and the program ends. The engine instead logs a script's exception and carries on, so the driver should do the same. I'll wrap the whole switch in a try. In the catch I'll write the inner exception's message if there is one, otherwise the exception's own, to stderr. Tap probably goes through reflection, so the real message sits in the inner exception. After the catch, Scene.Status() is still printed, so every non-empty line except an unknown command gives one status line, errors included.

I'll also add a "hit" case that calls the new Scene.Hit with a name and two floats. A test should feed it tap, tap, hit and step. It should check that the exit code is 0, that there are five output lines, and that "Value cannot be null" appears on stderr. It should also check that the soil area drops after the hit.